Several Twin3 device models each write their own conversion for the read-only PressureInputState diagnosis value: an inline delegate, a private method, or a compare against a raw number. Every model should share one definition, so that the pressure input reads as on only in its High state and the models cannot drift apart.

In this model, PressureInputStateParameter is registered with an anonymous delegate that casts underlyingValues[0] to Twin3AnalogInput and returns whether State equals Twin3AnInpState.High. Another model holds the same logic as a private ConvertPressureInputState. The Renvevio model instead tests whether the state cast to int equals 4. I am moving one protected static ConvertPressureInputState into the shared base model and registering it here. This is better than keeping a copy per model, since the copies can drift, and the Renvevio model already has.

This model probably derives from that base, but I still need to check that it can reach the protected method. I also need to check that High's numeric value is 4. If it is not, the Renvevio model changes behaviour. A test should pin down that each model reports true for High and false for every other state, with displayIndex 9 and the group unchanged.